A file in the device configuration wizard still imports two namespaces it no longer uses. One is the old Common trace namespace and the other is GALNENIA.SpeechExec.Common.Core, both stale after the trace and event-handling types moved. The file should compile against the current layout, with only the imports it actually needs.

Right now this file's using block pulls in Zentevik.GALNENIA.SpeechExec.Common.Common.Trace and GALNENIA.SpeechExec.Common.Core next to the imports it really relies on: AudioManager, its Enums, Common, Resources, SystemSettings, Common.EventHandling, UICommon and the wizard's own Resources. Elsewhere the event-handling delegates are being referenced from Common.EventHandling rather than a Core namespace. The new wizard page base reaches Trace without either of these imports, and it is probably where the page logging now lives. So these two imports look stale. At best they are dead weight, and at worst they break the build or make Trace ambiguous.

I drop just those two and leave the rest as it is. I won't re-point them at some other namespace, because nothing in this file seems to need a replacement. I still need to check that no remaining reference in the file resolves only through them. The check for this is simply that the wizard project builds cleanly. Other files that import the same old namespaces probably need the same cleanup.